The price-history consultation view (PrdSkuPrecoHistorico in ConsultaHistoricoPrecoData) has no hand-written query logic. Its search needs to project the history rows, with their joined store, branch, SKU and markdown fields, and filter them by the client's search criteria, so the history screen returns correct data.

The view class PrdSkuPrecoHistorico in ConsultaHistoricoPrecoData is declared as a plain public class deriving from Beltaro.Data.Entity. The domain service's GetPrdSkuPrecoHistoricoByEntitySearch builds an Entity SQL clause and calls PrdSkuPrecoHistorico.OnSearchingReplacement. That static method, and the Project mapping it relies on, belong in a separate hand-written file. C# cannot spread a type across two files unless every declaration is partial, so the view class has to become partial. I am not copying the logic into this class's file, because editing it here would mix hand-written code with the attribute-heavy class definition, and the ConsultaPrecoData view already follows the partial-file pattern.

No other change is needed in this file. The attributes, base type and namespace stay as they are. Tests should check that a search with an empty filter ("true") returns every row. They should also check that a null LJV_LOJA, or a store id of 0, projects IdLoja as -9999, and that a filter on a data key actually narrows the result.